The INDX trade model now carries a currency and a source purse, but its MessagePack formatter still writes and reads only the original six fields. A trade sent over the wire therefore loses which currency it is in and which purse funds it, so clients cannot show or submit that information. The formatter should include both values when writing a trade and pick them up when reading one. Existing payloads that lack them must still deserialize. The two new values should come back empty, and the other six fields should decode exactly as before.

Right now the trade formatter writes a map header of 6 and then six key/value pairs: ToolId, Stamp, Name, IsBuy, Notes and Price. Stamp and Price go through the resolver's formatters, and the others are written directly. On read, it loops over the declared map length and switches on the key's byte length. Length 6 is resolved through the automata key, and the other lengths are handled similarly. It then calls the six-argument constructor of TalvoTorWebModelsIndxTradeModel. Currency and FromPurse are never touched, so they silently vanish on both sides.

The model exposes Currency and FromPurse as strings. They are not constructor parameters, because the constructor call still takes six arguments. I'll serialize them through the resolver's string formatter, right after Price, as keys "Currency" and "FromPurse". The header count has to go from 6 to 8 in the same step. A mismatch between the header and the pairs actually written would corrupt every reader downstream. I'll also update the summary comment, which says "Six named fields", so it doesn't mislead. Using the resolver's string formatter instead of writer.Write keeps null handling consistent with how other strings in these formatters are written, for example in the escrow currency formatter.

On the read side, I'll follow the pattern of the escrow formatter, which is gaining RateToRub in the same effort: when only one key has a given length, compare the bytes directly against the precomputed span minus its header byte, rather than generating another automata key. "Currency" is 8 bytes and "FromPurse" is 9. None of the existing keys here are that long, since they are 4, 5 or 6 bytes. So I can add guarded cases for 8 and 9 using SequenceEqual on GetSpan_X().Slice(1) without disturbing the existing case 6 or the shorter branches. With the when guard, a different 8- or 9-byte key falls through to whatever the switch already does with unknown keys. That is probably a skip, but I should confirm it's not a hard failure.

Since the constructor doesn't take the new values, I'll assign them through an object initializer after construction. The alternative is to add constructor parameters. That would change the model's public shape and likely break other callers. It's also probably outside this formatter's scope. I still need to check that both properties have public setters on the model. If two keys repeat, the last read wins, which matches the existing comment about duplicates.

For compatibility, an old six-key payload simply never hits the new cases, so Currency and FromPurse stay at their default of null, and the six original fields decode unchanged. In the other direction, an older reader receiving eight keys depends on how it treats unknown keys. That needs a look wherever older clients are still deployed. Other formatters evolve alongside this one, such as the escrow currency gaining RateToRub. Any model or resolver registration that must know about the new properties also needs checking.

Tests should pin the following. A round-trip of a trade with non-null Currency and FromPurse preserves both, along with all six original fields. Serialized output starts with a map header of 8. A hand-built six-key payload deserializes with both new fields null. Null values for the new strings survive a round-trip as nil. Reading a map whose keys are in a different order still populates everything correctly.